Some sound effects are not heard when music is turned off but effects are on. In the bonus spinner they include the start and end sounds, and other panels and the kernels are affected too. Effects should play on the director's effects channel, independent of the music setting.

Today the bonus spinner plays startSound and endSound through director.audio, which is the director's first AudioSource. Probably that first source is the music channel, so whatever the music toggle does to it, such as muting or stopping it, also silences any one-shots played through it. The effects then vanish even though settingsSfxButtonScript.sfxEnabled is true. The fix is to send these PlayOneShot calls to the director's second AudioSource, GetComponents<AudioSource>()[1]. The same switch is needed everywhere else the director's audio plays effects: the frenzy panel, the shake coin, the microwave end sound, the powerup panel, the kernel pops and lasers, and the director's own PlayButterSfx.

I could cache the second source in a field. Indexing at each call keeps the edit uniform and small. It does assume the director always has at least two AudioSources in a stable order, and I should confirm that in the scene. The spinner's own audio.Stop() on its local source stays as it is. A test should start with music off and effects on, trigger an effect such as the shake coin, and assert that the second source is not playing before the tap and is playing after it.